The CA Schedule D audit PDF routine decides between the 568 LLC layout and the 565 partnership layout from pship_schB.domestic_LLC_ind. Today it works that same test out again at every point where the two layouts differ: template choice, header, statement titles, row positions and totals placement. The test also sits in a nested block that repeats the partnership branch. That makes it easy for one spot to drift from the others. I want the LLC-versus-partnership decision made once and used everywhere, with the same output as now, including the fallback to the partnership form when pship_schB has no row.

The routine runs one query, "select domestic_LLC_ind from pship_schB", into dtConnection. It treats the form as an LLC only when a row exists and that row's domestic_LLC_ind is "1". The template choice wraps this in two levels. The outer check is on Rows.Count > 0, the inner one on the value, and the partnership file names are set in two places: the inner else and the outer else. After that, the same compound condition is written out in full at many later points. These include the header block after the font is loaded, the short-term and long-term statement titles (568 vs 565), rowpostion2 (316 vs 318), the long-term STATEMENT# label position, and the short-term and long-term totals coordinates.

None of this is wrong today. Every copy reads the same row the same way, so the output is consistent. The risk is upkeep. A change to the rule, such as trimming the value or accepting another flag, has to be made in each copy, and missing one quietly mixes 568 coordinates with 565 text or the reverse. The nested template block is also harder to read than it needs to be. Its duplicated partnership branch only exists to cover the empty-table case.

I plan to compute one boolean, blnLLC, right after the query, using exactly the current expression: the row-count check short-circuits before the indexer, so an empty table gives false without touching Rows[0]. Every site then branches on that boolean. The template selection flattens to a single if/else: LLC gets CA_568_SchD.pdf, anything else gets the partnership file. The existing outer else already holds the partnership file names and can carry that branch as it stands. I keep the comment saying an empty pship_schB falls back to the partnership template, because the boolean still encodes that rule. The separate comment before the header test says the same thing and can go.

I considered a helper method that queries and returns the flag. A local is enough here, though. The value is read once per call, dtConnection is never reassigned, and nothing between the first use and the last changes pship_schB. A local also makes it plain that every branch sees the same decision. Re-querying at each site would cost more and could in theory disagree.

Edge cases stay as they are. A missing row still means partnership. A DBNull value becomes "" through ToString() and is therefore not LLC. Any value other than exactly "1", including " 1", is not LLC. A second row is ignored, as it is now. This method is the only place that needs the edit. I should still check whether other Schedule D or 568-related routines in the project repeat the same test. That would be worth a separate look, but it does not block this change.

A test should render both variants and compare them against output from the current code. With domestic_LLC_ind = "1", the output should be the 568 template and 568 statement titles, rowpostion2 = 316, the STATEMENT# label at y 316, and totals at the LLC coordinates, for example long-term gain/loss at y 133. With "0" and with an empty pship_schB, it should be the partnership template, 565 titles and the 318 positions. Cases with more than 15 short-term or long-term rows should also be covered so the statement-title branches run.